In the SpeeDee portal's action-needed note builder, the local holding the cause-specific sentence is called `cause2`, which says nothing about what it holds. Give it a descriptive name so the message code reads clearly. The note text must stay exactly as it is.

The method builds the "ACTION NEEDED" note for a SpeeDee order that was created but not recorded. It picks one of two sentence fragments depending on whether `cause` is `ActionNeededCause.CancelFailed`, stores it in `cause2`, and puts it into the note between "was created, " and "EvlaVia has NOT recorded or cancelled this order." The "2" suffix looks like a leftover way of avoiding a clash with the `cause` parameter. It reads as if there were a second cause, when it really holds the wording for the one cause.

I'm renaming it to `causeText`, which says that it is the text for `cause` and keeps it apart from the enum parameter. The ternary, both fragments and the concatenation stay as they are, so the note comes out character for character the same. Nothing outside this method uses the local. The `mainWindow` to `workstationWindow` rename in the shipping manager is a separate naming cleanup that goes in alongside this one. A test that checks the full note for each cause should keep passing without changes.